Filter expressions misbehave when the two sides hold numbers of different boxed types. A double property compared with an int literal, or a double with 1 added to it, does not evaluate the way a user reading the filter would expect. Comparing a number or a string property against null also goes wrong. Filters like "Value > 3" or "Value + 1 > 5.0" should work whatever numeric type each side holds. Equal-to-null should match no non-null values, and not-equal-to-null should match all of them. Time() should compare only the time of day, and casting a missing value should give null.

In the relational evaluation, the left value drives the comparison through IComparable.CompareTo(rightVal). The built-in numeric CompareTo(object) overloads probably reject an argument boxed as a different type, so a double 2.5 against an int 3 probably fails. When the right side is null, the left value is compared to the int literal 0. That works only for an int on the left, and a string such as "Apple" cannot sensibly be compared with 0 at all. The arithmetic branches have the same weakness, and the code comment says so: they unbox, and that succeeds only when each value is boxed as exactly the branch type. So Value.Add(1) on a double probably breaks.

The fix I want stays consistent with the existing order of decimal, double, float, long, int, short and byte. I will write one helper that picks the first of those types present on either side, and only when both sides are such numbers. The comparison converts both sides to that type before calling CompareTo, and the arithmetic branches convert rather than unbox. I reuse the arithmetic order instead of always widening to double, so that decimal keeps its precision and the comparison agrees with what Add would produce. For the null case, a number compares against 0 converted to its own type. Any non-number counts as greater than null, matching the text comparison. The flipped path, with null on the left, needs the same treatment.

Some edge cases still need checking. The existing rule that a value equal to 0 counts as non-zero against null has to survive for every numeric type. The NaN guard stays in front of the new conversion. I also need to look at how the Time function extracts a time of day and how Cast handles a null input, because those sit outside the comparison code.

The tests should pin down several things. Over a small set of items, Value > 3 should select "avocado,Axe" and Value + 1 > 5.0 should select only "Axe". Value equal to null should match nothing, and Name not equal to null should match everything. Time of two DateTimes on different dates should compare equal at the same hour and unequal at a different hour. Cast("Int32") of an unset Value should give null.